The timed command in the level currently drives the bridge, so every five seconds the bridge toggles on its own. That interferes with the bridge's normal lever-driven behaviour and makes it unclear what the timer demonstrates. The timer should instead drive its own door, placed up in the air over the start of the level, so its periodic open/close is visible and independent of the rest of the puzzle.

Right now the "Relogio" object gets an AutoCommandController whose Target is bridge.transform, with an empty Targets array and an ExecutionInterval of 5. So the same bridge that other controls operate is also toggled by a clock, which probably confuses both the player and anyone testing the bridge. I want the clock to own a dedicated target. The Door helper already builds what I need: the Closed and Opened keys (the latter offset by 220), plus the PortaSprite with its 30 by 200 box on the Collisions layer. The catch is that it always places the door at y = 100. A door hung in the air needs a different height.

Rather than duplicating Door or repositioning the object after creation, I'll give Door an optional y parameter that defaults to 100. Existing callers keep their placement without being touched. I'll then create "PortaRelogio" at x 850, y 350, above section 0, and point the AutoCommandController's Target at it, leaving Targets empty and the interval at 5. A short comment should say what the timer does. A check should confirm that earlier doors still sit at y 100, that the new door is at (850, 350), and that the bridge no longer changes state unless its own controls fire.